The code entry screen frmSaisieCB has to build together with the rest of the documents project and load in the new tests. It also has to decide whether a document belongs to a supplier using the documents project's own definition of supplier document types. That definition controls whether the article's supplier label appears on the screen, so the screen must follow it.

Right now frmSaisieCB declares SuccessfullySaved, TotalBon, QteBon and IdBon as public fields, and CodeFileName as a private property, at the top of this partial class. These members are probably declared again in another part of the partial class, which would be a duplicate-member error. So I drop them here and keep the other declaration as the single one. I still need to check that the types and access levels in that other declaration match what callers such as the search screens expect. The stock and stats flags and lstColis stay as they are.

The visibility of lblFournArt calls slCommun.Utils.IsTypeBonFournisseur directly. The project now has its own Utils class, imported project-wide. Its IsTypeBonFournisseur treats Commande, Livraison, LivraisonDeCommande, Retour, Facture and Avoir, plus toBonFourn and toTransfertFourn, as supplier types. I switch the call to the bare Utils so it resolves to that class. The CanShowFourn check stays on slCommun.Utils, since that helper is not in question here. A test should pin down that lblFournArt is hidden for a supplier order, and shown for a customer delivery when the supplier may be shown.